In the plug-in checklist, selecting or removing a plug-in from code can tick or untick the wrong entry. This happens when one plug-in's display name is a prefix of another's, such as "Plug-in" and "Plug-in Two". The entry that matches the plug-in itself should change, so the list shows the plug-ins that are actually loaded.

The select and remove paths now find the row with checkedListBox1.FindString(plugin.DisplayName). That returns the first item whose text starts with the display name, ignoring case. If "Plug-in Two" is listed before "Plug-in", selecting "Plug-in" checks row 0, which is the wrong plug-in. Exact string matching would fix the prefix case, but it would still confuse two plug-ins that share a display name. The ID is the real identity, and the shell's pluginsToLoad list is keyed by ID as well.

So I'll look the row up by plugin.ID in a positions map from ID to list index. I still need to check that this map is filled whenever the source is set and the items are added, so the indices stay in step with the list. For an ID that isn't listed, the lookup still throws, as the FindString path did with -1, just with a different exception. The test should load "Plug-in Two" and then "Plug-in", select the second, and assert that only index 1 is checked.